This file's code has small readability problems. It has a single-letter property `T` that returns the game texts, a fully qualified `System.Func` in a field even though `Action` already appears unqualified alongside it, and comments on the locking rule in `IsUnlocked` that call the "perspective-night" campaign the tutorial campaign. That campaign is really the night campaign that comes after the tutorial. The wanted result is clearer names and accurate comments, with no change in behavior.

Right now the controller reads localized strings through a private property named `T`, for example `T.floatVent` when it formats the vent gain floater. The one-letter name is easy to confuse with a generic type parameter and is hard to search for, so I am renaming it `Texts`. It is private, so only uses inside this class need updating, and I need to look through the rest of the file for every `T.` use. The `viewBusy` field is declared as `System.Func<bool>`, while the events next to it use `Action` without a prefix, which suggests `System` is already imported. That makes the shorter `Func<bool>` consistent. The comments in `IsUnlocked` say a campaign that "starts with the tutorial" stays locked. The check itself looks at whether the first level id starts with "perspective-night" and whether `TutorialFlow.Completed` is true, so the campaign it describes is the night campaign that follows the tutorial. I am rewriting both the Russian and English comments to say that. The condition stays exactly as it is.

Nothing here should change behavior, so the thing to confirm is that the code compiles and that the vent floater text and the rule that locks the campaign until the tutorial is finished work as before. A matching cleanup in the view code, with clearer local names and a redundant cast dropped, goes in alongside this for consistency.